When the FDT lock value ("&&private_Fdt&&Locked") changes and the update arrives on a background thread, refreshing user access touches the form's controls from the wrong thread. This can throw cross-thread exceptions or leave the UI inconsistent. The form should refresh access safely on its UI thread whatever thread delivers the change.

In the value-change handler, the "&&private_Fdt&&Locked" case reads the new value from objSvItems, stores it in blnFdtLocked and ParamCommonObjects.FDTLock, and then calls ApplyUserAccess directly. ApplyUserAccess probably enables or disables controls. These notifications can come from a non-UI thread, so that direct call is where cross-thread control access happens. The two field assignments are plain data and can stay on the calling thread. Only the UI refresh needs to move.

I'll check InvokeRequired and marshal with BeginInvoke, falling back to a direct call when I'm already on the UI thread. I prefer BeginInvoke over Invoke so the notifying thread doesn't block on the UI thread, which could deadlock if the UI thread is waiting on that source. Because the call is queued, the form may be disposed before it runs, so I guard with IsDisposed. A test should raise the lock change from a worker thread and confirm that no exception occurs and that controls reflect the lock state afterward.